A draw context built from the tree view alone has no drawing surface behind it, unlike the one built from an image. Code that measures or draws through such a context can fail or produce nothing. Every draw context should have a usable surface, so node text appears in its cells.

Right now the DrawContext(FlexibleTreeView tv) constructor fills in its own fields. It sets IsEnabled to false, Bounds to empty, SelectionState to None and contentSize to empty, and it copies GetColor, GetColorGradient and TextStyle from the tree when tv is not null. It never gets an image, so it probably has no Graphics to measure text with. The sibling constructor, DrawContext(tv, Image), is the one that probably sets up that surface. Rather than copy that setup into the first constructor, I'll chain to it with a 1×1 Bitmap. That way both paths share one initialisation and the two can't drift apart.

I still need to confirm that the image constructor sets the same defaults the removed code set, and that it handles a null tv. I also want to check who owns the small bitmap and whether it gets disposed.

A test should build a form holding a tree with columns, a NodeTextBox and a NodeCheckBox, plus a parent with a child. It should expand and collapse the parent and check the child's Row. Then it should render the tree to a bitmap and require dark pixels in the child's name cell.